In the single-pulse view, toggling a channel (for example, marking it Active) does nothing. The view never reacts to property changes on the individual channel models, so the user's selection is not picked up. Each channel's changes should be handled like the view's other change notifications.

Right now the view's setup builds a SinglePulseViewModel.ChannelsModel for each stimulator channel, up to NumberOfChannels. Each one starts with Active false, a number, a name, and Enabled derived from OutputSwitch and Status. Each is added to dc.Channels. The view subscribes to GraphModel.PropertyChanged, but nothing listens to the channel objects themselves, so changing Active or another channel property never reaches the view's logic. The view already has a Dc_PropertyChanged handler, probably wired to the data context. The simplest fix is to hook that same handler onto each channel's PropertyChanged as the channel is created, and branch on the sender or property name there.

I still need to check that Dc_PropertyChanged can handle a ChannelsModel sender as well as the view model. It may only switch on property names, and a channel property could collide with one of the view model's names. If the channel list is rebuilt elsewhere, handlers should be detached there to avoid leaks and duplicate calls. A test should confirm that toggling a channel's Active triggers the view's handling exactly once.